Tests in this suite hang when frmMain or the code it runs opens a modal dialog outside an Answer call. A surprise MessageBox, such as an error during a capture, blocks until a person clicks it, and the run stalls instead of failing. Every test should be protected: an unexpected dialog should be dismissed automatically, and the test should then fail and name that dialog.

Separately, several tests copy the same steps to wait for a single file matching a pattern and then wait until it can be read as an image. That wait should be shared.

Today the only code that dismisses dialogs is the static Answer helper. For the length of its action it starts a background thread. Every 100 ms that thread scans Application.OpenForms and picks up each modal, handle-created, visible form it has not seen yet. It records "caption: text", reading Mono's msgbox_text field where there is one. Then it uses BeginInvoke to run the optional fill and set DialogResult. When the action returns, the thread stops. Any dialog that opens before Answer, after it, or in a test that never calls it is left alone, so ShowDialog blocks and the test waits forever.

The fix is to make the watcher live for the whole test instead of one call. I'll create it in CreateMain after main is built, mark it IsBackground, and stop it in TearDown through a volatile stopWatching flag and Join. The scanning loop stays the same, including the catch for InvalidOperationException when the collection changes while it is read. What changes is where it gets the answer. It now reads instance fields answer and answerFill, which default to DialogResult.OK and null, and it appends every caption to an instance list called dialogs. Answer becomes an instance method that only adjusts this shared state. It clears dialogs and sets answer and fill, runs the action, restores OK and null in a finally, and then returns a copy of dialogs and clears the list. Whatever remains in dialogs at TearDown was opened outside any Answer window, so CollectionAssert.IsEmpty with the message "Dialogs that no test step expected" turns a hang into a named failure.

I considered wrapping each test body in Answer, but that would mark the test's own expected dialogs as unexpected and would not cover setup code. A fixture-wide watcher with per-call overrides keeps Answer's callers unchanged apart from it no longer being static. Answer reads and writes only instance state now, so it can't stay static.

For thread safety I lock on dialogs. The watcher reads answer and answerFill under that lock, at the same moment it records the caption, and copies them into locals before BeginInvoke. A dialog therefore gets the result that applied when it was detected, not whatever applies when the invoked delegate runs. One edge case remains. A dialog that opens near the end of an action might only be picked up after the finally has reset the answer to OK. It would then be answered with OK, and it could be added to dialogs just before or just after Answer copies the list. If it lands after, TearDown reports it as unexpected. That is a reasonable, visible failure rather than a hang. The `answered` HashSet is local to the watcher thread and so needs no lock.

In TearDown the watcher stops after main.Dispose and the folder cleanup. Any dialog raised during disposal is therefore still answered and still counted. The assertion runs last so that cleanup always finishes first.

I'm also adding a WaitForImage(pattern) helper. It waits until exactly one file matches, then waits until Image.FromFile can open it, and returns the path; this needs System.Drawing. The callers currently take Directory.GetFiles(folder)[0] without the pattern, which could pick the wrong file. The helper takes its file from the pattern match. The disk, window and hotkey tests switch to it, and the hotkey test now also checks that its PNG is readable. To test the change itself, a test that provokes an unexpected MessageBox should fail in TearDown with that caption, and existing Answer callers should still get their captions back.